The absences exporter tags each snapshot it writes with the literal name "Absences". The absence report reads those snapshots back by matching the same string, typed separately. Both sides should use one shared name so that a rename or a typo in one place cannot quietly break the report. The other magic strings in the VALTARO export should be handled the same way.

Right now the Exporter constructor passes Snapshot.New the hard-coded "Absences" as the snapshot name. On the reading side, the absence report's Logic filters snapshots with FieldCondition.Equal("Name", "Absences"). Nothing ties the two strings together, so a change to one leaves the report finding no snapshots, and nothing fails loudly. The overtime report does the same with "WorkingTime" and "Grade Code".

I'm moving these names into VALTAROConsts in the Reports.Base namespace and referencing AbsencesName from both the exporter and the report. That means adding the using directive here. A rename helper or a per-exporter constant would still leave the reader duplicating the string. The value must stay exactly "Absences" so that snapshots already stored keep matching. A test should check that an absences snapshot created by the Exporter is still found by the report's name condition.